The achievements window code in AchievementsGUI is hard to read. Its local names suggest the wrong things: an underscore-prefixed local looks like a class field, and an abbreviated loop variable hides what it holds. The RamDisplay level-up box has the same problem with terse layout names. I want these locals to have clear, descriptive names so the GUI code reads plainly. Behavior must stay exactly the same.

In AchievementsWindow the list pulled from AchievementManager.instance.Achievements is held in a local called _achievements. The class already uses an underscore prefix for real members such as _achievementScroll, so a reader may take this local for a field. The loop variable achi is a clipped form of the type name. I'll rename the list to achievements and the loop variable to achievement. The logic stays the same: the empty-list check with its Debug.Log message, skipping hidden achievements that are not yet unlocked, and the Unlocked/Locked colored prefix. I'll rename every use inside the method so nothing points at a stale name. The rest of the loop body probably still refers to achi or _achievements beyond the first part, so I need to check the whole method compiles.

The same cleanup applies to the level-up box in RamDisplay. There, xx, xy, bx and by are really width, height, left and top, and renaming them makes the Rect arithmetic self-explanatory. A rename like this has no runtime effect, so a test only needs to confirm that it builds and that the achievements list and the level-up box render as before.